The burn gauge says nothing about RCS. A burn planned to fly on thrusters looks the same as an engine burn. It does not show whether RCS will fly it, how much propellant is on board, or, once firing, the delta-v flown against the target with the attitude and thruster mix. It also does not show when an RCS burn has stopped on an error. Pilots need this on the gauge itself.

Right now the mod's setup patches the stock burn-mode gate through `RcsSetEnumPatch` and sets `SharedVehicleHooks.RcsEnabled` only when the tick and dispose hooks and that patch all succeed. Nothing in the RCS setup hooks the burn gauge's canvas, so it never draws any RCS status. The new panel, `RcsGaugePanel.Draw`, needs a caller inside the gauge canvas draw. That caller is a Harmony patch class, `RcsBurnCanvasUi`. The comment already notes that `RcsBurnCanvasUi.2.cs` stays out, so there is probably a second copy, and only one should be applied.

I register it with `TryPatchClass` right after the RCS gate. I ignore its result because the panel already returns early when `RcsEnabled` is false, and a failed canvas patch only loses the display, not the behaviour. The panel draws nothing for engine burns or craft without a `ThrusterController`. It shows a faulted execution in the warning colour. The test should pin down both text forms: "ON RCS, 100.0 kg on board" before firing, and, once firing, a line starting "RCS " and ending "/ 2.00 m/s, HOLD, MIN FUEL".